The Waves audio wrapper reads and writes 3D audio and Super Human Hearing sub-presets by passing bare numbers from 0 to 7 to the Waves API. Nothing in the code says which number means what, so a reader has to trust a comment or memory, and a wrong digit would quietly toggle the wrong feature. I want every sub-preset reference in the getters, setters and preset-mapping switches to use the shared named sub-preset identifiers. Behaviour must stay exactly the same; only readability and safety against mix-ups should improve.

Today every call into WavesApiInstance.GetSubPreset and SetSubPreset passes an integer literal. The 3D audio getter asks for 1, 3 and 2 and maps them to Game, Music and Movie. The on/off getter and setter use 0. The Super Human Hearing getter asks for 5, 6 and 7 for Legacy, FootSteps and Stealth, and its on/off calls use 4. The two setter switches hold the same numbers again. A comment already warns that the 3D numbers are not in enum order, with Game 1, Movie 2 and Music 3. That warning shows how easy it is to get these wrong.

The problem is readability and the risk of a silent mistake. The project already has a SubPresets type whose identifiers name each sub-preset: SUBTYPE_NX_ON_OFF, SUBTYPE_NX_GAME, SUBTYPE_NX_MOVIE, SUBTYPE_NX_MUSIC, SUBTYPE_SHH_ON_OFF, SUBTYPE_SHH_LEGACY, SUBTYPE_SHH_1 and SUBTYPE_SHH_2. Using them makes each call say which feature it touches. Before I swap anything, I need to confirm their values line up with the literals. That should be 0 for the NX toggle, 1 to 3 for Game, Movie and Music, 4 for the SHH toggle, and 5 to 7 for Legacy, SHH_1 and SHH_2. If any value differs, this turns into a behaviour change, not a rename.

I could add a small mapping helper, or change the Waves3DAudioPreset and SuperHumanHearingPreset enums so their values are the sub-preset numbers. That would touch public enum values and the existing switches for little gain. Reusing the existing named identifiers at each call site is the smallest change, and it keeps the structure readers already know. Mapping FootSteps to SUBTYPE_SHH_1 and Stealth to SUBTYPE_SHH_2 follows the literals 6 and 7, and the names make that pairing visible in one place.

I also need to check how GetSubPreset and SetSubPreset declare their parameter, and what type the local subtype variable has in both switches. If SubPresets holds int constants and the parameter is int, everything compiles as is. If SubPresets is an enum and the API takes int, I would need casts, or a change to the variable's type. The default branches still assign a literal 0 to subtype. In C#, a literal 0 converts to any enum type, so those lines compile either way. I leave those default branches alone, because they are outside this rename and changing what they do needs its own look.

Nothing else in the file should need edits beyond these call sites. The comment about the order of the numbers still reads correctly once the numbers become names, though it becomes less needed. I keep it, since it still explains why the getter checks Game first and Movie last. I should also search the rest of the project for other bare sub-preset numbers passed to the same API, so that this usage ends up consistent.

A test should fix the mapping so a later edit cannot swap identifiers unnoticed. With a fake Waves API, each getter should query exactly the expected subtypes. Enabling one subtype should return the matching preset, with Legacy beating FootSteps and FootSteps beating Stealth, in the same precedence as the if chain. Each setter switch should forward the expected subtype for every enum member. The toggles should use the NX and SHH on/off subtypes respectively.